The outpatient doctor workstation's diagnosis lookup builds its help query only for Sybase and the other database types listed. On MySQL, HelpSQL keeps whatever value it had before. MySQL deployments need the same diagnosis search as Sybase. The BOW UI sources also need to compile cleanly.

Right now the switch on DBPub.DataObj.DBType sets bhTxtDiagName.HelpSQL for Sybase. For any database type that has no case, HelpSQL keeps its previous value, so MySQL gets no diagnosis help query built for it. The Sybase query uses Length(INPUTSTR) and LIKE patterns, and MySQL accepts both. The simplest fix is to let EnumDBType.MySQL fall through to the Sybase case. Writing a separate MySQL branch would only duplicate the same SQL. A test should check that under MySQL, HelpSQL matches the Sybase text and still contains the condition filter.

The other problem is name resolution across this partial form and its siblings. ElnoTor.Global appears to be a namespace containing a Global class, so I add a `Global` alias inside the namespace and qualify calls as ElnoTor.Global.Global where needed. BHGrid looks like a type rather than a namespace, so I switch that import to using static. Some files also need a `Library` alias for Bright.Library. Every file in the partial class needs the same treatment, and it still needs a full build to confirm that nothing is ambiguous.